The spatial image provider has two small readability problems. A private helper that maps the input lens type has a misspelled name, which makes it harder to search for and looks careless. In the property getter, the three extrinsic properties each capture a translation or position into a local, but use it only for X and re-read the source for Y and Z. For the camera, that means calling the lens position method again. I want the spelling fixed and each getter to build its property from one consistent value. The values returned must not change.

Today the extrinsic branches of GetProperty follow an odd pattern. For the camera-relative-to-telescope property, the code stores this._image.Camera.LensPosition() in a local called position. It passes position.X, then calls LensPosition() twice more for Y and Z. The telescope-relative-to-instrument branch stores this._image.TelescopePosition in translation, uses translation.X, and reads TelescopePosition again for Y and Z. The EDM branch does the same thing with this._edmTranslation. The rotation arguments come straight from BiVectorAngle, Orientation and _edmRotation, and those can stay as they are.

There is no visible bug here, but the pattern invites one. If LensPosition() computes its result on each call, the three components come from three separate evaluations instead of one snapshot. That is wasted work, and if the camera state could change between calls, the components could even disagree. It also reads as though only X came from the local on purpose, which makes a reader wonder whether Y and Z are meant to come from somewhere else. Taking all three components from the local removes that doubt.

The other part is the helper MapIntputLensType. It maps the contract LensType to the geometry OpticLens.LensType, and its name has a stray "t". It is private static, so the only callers should be inside this class. The one I know of is where the OpticLens is built from the distortion calibration. I rename the definition and that call together. I considered leaving the name alone, since it is private, but the misspelling hurts searching and costs nothing to fix. Because the method is private, no other file needs to change, though a quick search for the old name across the project is still worth doing.

I chose to reuse the existing locals rather than drop them and inline every access. Inlining would keep the repeated LensPosition() calls, which is exactly what I want to get rid of. Reusing the locals also keeps each branch short and makes it clear that translation and rotation each come from one source. The comments about reading the position from LensPosition and the rotation from the image orientation still hold, so I keep them.

On behaviour, the returned values should be identical as long as LensPosition(), TelescopePosition and the _edmTranslation field give the same answer each time they are read. That is probably true, but it is worth checking that LensPosition() has no side effects and does not depend on mutable state that could change mid-expression. Whether Vector3D is a struct or a class does not matter here, because I only read its components. The calibration path keeps the symmetric coefficients at indices 3, 5, 7 and 9, and GetProperty reads back the same indices. The rename does not touch that layout.

A test should pin the round trip. Construct the provider with distinct, non-zero X, Y and Z values for the camera offset, the telescope translation and the EDM translation, plus distinct rotations. Then request each extrinsic property through both the concrete type and its interface type, and assert that every component comes back in the right slot. That guards against Y and Z ever being sourced from the wrong place. A second check should confirm that the supported lens types still map correctly and that an unsupported one still throws. The summary comment says that only quadratic radial and isotropic fisheye lenses are accepted.